The FAULTB0 status bit shows text that refers to the FAULTB1 pad in both of its states ("Logic 1/0 detected on FAULTB1 pad"). Users reading a decoded PMBus status get pointed at the wrong pin. FAULTB0 should name its own pad so the display is correct.

Right now the FAULTB0 enum member (0x0008) has a BooleanDescriptions attribute whose true and false strings both say "FAULTB1 pad". Those are word-for-word the same as the strings on the FAULTB1 member next to it. So when the FAULTB0 bit is decoded, users see text for the wrong pin. It looks like a copy-paste slip. The BooleanColorsBadWhenLo attribute and the bit value are correct, so I only need to change "FAULTB1" to "FAULTB0" in both description strings and keep the "0x1 (Logic 1 ...)" / "0x0 (Logic 0 ...)" wording.

The same mistake exists in another file, where faultb0_true and faultb0_false also mention FAULTB1. I am fixing those as well, so both sources give the same text. If any code compares decoded output against the constants, it would otherwise stop matching. It is worth checking the nearby pad bits, such as CONTROL2, for the same kind of copy error. A test should decode the FAULTB0 bit set and clear and assert that each description names the FAULTB0 pad. It should also confirm the strings match faultb0_true and faultb0_false.